The method in MenuManager that opens the "not enough gems" panel is named as if it were about coins. Its comment says it shows the not-enough-gems panel, and it activates NotEnoughGemsPanel. Every caller uses it after a check on the player's gem count. The mismatch makes the purchase and power-up code misleading to read. It also invites confusion if a real coin-shortage window is ever added. The method's name should match what it does and the currency it checks. Player-facing behaviour must not change in any way.

Right now MenuManager has a private method, ShowNotEnoughCoinsWindow. Its own comment says it shows the not enough gems panel. The body turns on NotEnoughGemsPanel and then checks AdsManager.Instance.IncentiveVideoAvailable(). Several switch blocks call it. Each does so after PlayerData.SharedObject().GetNumberOfGems() comes back below a threshold. The thresholds I can see are 2, 20, 5 and 500, depending on the purchase path. In the 5 and 500 paths, the call is followed by ConfirmationPanel.SetActive(false). Nothing in these paths looks at coins. The name is simply wrong.

The fix is a rename to ShowNotEnoughGemsWindow, plus an update of every call site in the same step. That name lines up with NotEnoughGemsPanel, with the existing comment, and with the gem checks around each call. I considered leaving the name and rewording the comment instead. That fixes nothing for anyone reading a call site, which is where the confusion actually happens. I also considered splitting out a separate coin window. That would be speculative, since no caller here needs one. A plain rename is the smallest change that makes the code say what it means.

I will not touch the method body, the thresholds, the ConfirmationPanel handling or the animator calls. The aim is a change in name only. I want the call sites to stay identical apart from the identifier. That way it is easy to confirm that the power-up and purchase branches behave as before.

The method is private, so the compiler will catch any call inside the class that I miss. The risk lies in references by string, which the compiler does not check. A call such as Invoke or SendMessage with the old name would silently stop working. Animation events that name the method would fail the same way. I still need to search the project for the literal string "ShowNotEnoughCoinsWindow", including scenes, prefabs and animation clips. The inspector's event bindings normally list only public methods, so a binding there is unlikely but still worth ruling out in the same search. I also need to check whether any other script has a similarly misnamed helper. That is outside this change, though.

Beyond that search, nothing else should need to move. The panel field, the ads check and the gem accessor all keep their names. No serialized data on MenuManager depends on a private method name, except through the string references above.

For verification, the behaviour should match before and after. With the gem count below each branch's threshold, the not-enough-gems panel should appear. In the 5 and 500 paths, the confirmation panel should also close. With enough gems, the deduction animation path should run as before in the 2 and 20 paths. A test, or a quick play-mode check, should pin down two things for a representative branch at each threshold. The first is that NotEnoughGemsPanel becomes active when gems fall short. The second is that it does not when the balance is enough. That confirms the renamed method is still the one wired into those branches.